The main window's title bar and the tray icon tooltip both show "DALTETEC BASE" hardcoded, so any rebranded build still shows the old name. Both should use the application's configured name. There is also a problem when the check-out screen is opened for the first time: the check-in details passed in get wiped, and the screen comes up empty. The details must stay visible.

Today the constructor of frmMain sets Text to the literal "DALTETEC BASE" followed by the logged-on user's Navn. The TrayIconClass is also built with that same literal as its tooltip text. The project already has g_myAppConsts with an AppName value, so I'll use that in both places rather than adding another constant. I should still check whether "DALTETEC BASE" is hardcoded anywhere else in the project.

ShowCheckOut sets mCheckud.returnControl and calls SetIndCheck with the device, running, reg-nr, takst type and check-in time, and only then calls ShowInRightPanel. The first time the control is shown, something in its show or load path probably resets its fields, which wipes what SetIndCheck has just filled in. Reordering so that ShowInRightPanel runs first is the smallest fix. Changing the control's own initialization would be more invasive and could affect other places that show it. I'll add a short comment so nobody moves the call back. A test should open check-out on a fresh control and confirm the passed registration and check-in time are still shown. It should also confirm that a second opening still works and that returnControl is kept.